The converter handles C++ templates poorly. Type parameters of class and function templates are not recognised as such. Members defined outside a class template are not placed in their class. Explicit template arguments like Box<int>(3) or maxOf<int>(1, 2) stay in the Python output. Converted templates should come out as clean Python.

TypeName.Split trims the type, finds the first '<' and its matching '>' through CSharpTypeConversion.CPlusIndexOfMatchingRightAngleBracket, and then looks for a '[' after it. Anything between the closing '>' and the '[' is silently dropped, so "std::map<K, V>::iterator" loses its "::iterator". An unmatched '<' leaves no type arguments but still cuts the name at the '<'. Template support leans on these splits, because the type converter now maps container iterators, so I want one splitting routine, not a second hand-rolled copy.

I am making Split a one-line delegation to the existing helper in CPlusToPythonLogic, keeping the signature so every caller stays unchanged. I still need to check that this helper keeps a "::member" suffix and handles an unmatched '<'. Around it, SymbolTable reports the current template's parameters as TemplateTypeParameter. SourceScanner folds "Stack<T>::push" members into their class. TypeConverter strips template arguments from user types and function templates. Tests should cover nested arguments, array suffixes and iterator suffixes.